The field dialog's OK button is always enabled once the dialog finishes loading, even when nothing is selected in the type list. This happens, for example, when the field being edited has a category or type that no longer exists. Clicking OK then can change the field with no type picked. OK should only be available while a type is actually selected, so a stale field stays untouched until the user chooses a type.

At the end of the load routine, the dialog sets button1.Enabled to true unconditionally after restoring the previous selections and focusing listBoxEx101. When the edited field's type can't be matched, listBoxEx101 probably ends up with SelectedIndex of -1. OK is still clickable in that state, and the caller then applies an empty or wrong type. A test should open the dialog on an unknown field ("Gone"/"gone"), press OK, and check that the text stays "#".

Rather than validating inside the OK handler, I'll tie the enabled state to the selection itself. During load, OK is enabled only when listBoxEx101.SelectedIndex > -1. ListBox101SelectedIndexChanged applies the same check, so OK comes back as soon as the user picks a type and goes away if the selection is cleared. The disabled button makes the requirement visible instead of silently rejecting the click. I'll also check whether any other code path re-enables button1.